The Load handler in FormLotsOliveEnAttenteShort still carries the name of the full FormLotsOliveEnAttente form. That is misleading when reading or searching the code, and it invites confusion between the two forms. The handler should be named after the form it belongs to, with the form's load behavior unchanged.

The class FormLotsOliveEnAttenteShort defines its load handler as FormLotsOliveEnAttente_Load, and the designer section wires this.Load to that same method. The handler reads the "modif_huilerie_CHO" entry from Am_configurations and sets the form up. Its name suggests it belongs to the non-short form, probably because this form started as a copy of that one. Nothing is broken at runtime, since the handler is an instance method of this class. The problem is readability and the risk of mixing the two forms up when navigating or searching.

I'll rename the method to FormLotsOliveEnAttenteShort_Load and update the Load subscription in InitializeComponent in the same step, because the two must match or the form won't compile. The body stays exactly as it is. Any other references to the old name inside this class, such as a direct call, still need a quick search. There is no behavior to test beyond confirming that the form still builds and its load logic still runs when it opens.